The library compiler test covers per-variant document properties such as Title and Comments, but not the document Type. Today the Big variant is only checked against the default type "SmartComponent", so nothing confirms that a Type given inside a variant's DocumentProperties reaches the compiled library's info. Nothing confirms either that a variant which sets no Type still falls back to the default. I want the test to prove both: an explicit Type is honoured for the variant that declares it, and the default stays in place for the variant that does not.

The test builds a lib.xml with two variants. Big.rslib carries DocumentProperties with Title "Large" and Comments "c". out/a_long_folder_name/Small.rslib carries only an Image element with generate="false". After LibraryCompiler.Compile runs, the test reads each output through Info and compares Title, Author, Revision, Comments and Type for Big, expecting "SmartComponent" as the type. For Small it checks only Title, Comments and preview width. So Type is asserted only where it was never overridden. A compiler that ignored a variant-level Type, or that leaked one variant's Type into another, would pass unnoticed.

The plan is to add a Type element with value "T" to Big's DocumentProperties, right after Comments, and to expect "T" in Big's info. To keep the default covered, I move the "SmartComponent" expectation onto Small: it joins that assertion array between Comments and preview width, with info.Type read in the matching position. Small sets no Type, so it should still report the default. Adding a second Big-like variant just for the override would be possible, but reusing the two that already exist covers both the override and the fallback without growing the fixture.

No production file changes alongside this, so I am counting on the compiler already reading Type from a variant's DocumentProperties, the same way it probably reads Title and Comments. That still needs a look in the compiler code. If it does not read it, the new Big assertion will fail and show the gap. I use the short value "T" on purpose: it cannot be mistaken for the default and is not a name that might already carry meaning.

The rest stays as it is. Author "Ann" and Revision "03" still come from the shared document properties, the preview size checks are unchanged, and so are the Name, Props and logger assertions. For Small the test should pin down three things: Title stays "Box {U}", Comments stays empty, and Type is "SmartComponent" even though its sibling variant overrides it. That last check guards against one variant's overrides leaking into the next.